The inn's world view computes its own mouse-wheel notch size inline, duplicating the Windows-specific scroll scaling that the study camera also works out inside its wheel-zoom method. Both cameras should get the wheel-notch size from one shared place. Then they cannot drift apart if the scroll-range setting or platform handling changes.

In the MountainInn camera update, when the HUD does not block the world and the pointer is not over UI, the scroll value is divided by a notch. That notch is 120 on Windows editor or player when the input system keeps the platform-specific scroll range, and 1 otherwise. The result is scaled by .65 and clamped to 8.3–15.5. The DralaRo study camera's WheelZoom computes the identical condition locally. Two copies of the same platform rule is the real problem: a fix to one could silently miss the other.

I am hoisting the rule into a public static WheelNotch property on DralaRo.StudyWorld, and the inn camera reads that. I am not extracting a helper in MountainInn, because the study side owns the documented reasoning for the 120. The inn's linear zoom step, clamp bounds and click-picking stay as they are. A check should confirm that one wheel notch changes the inn zoom by about .65 on Windows under both scroll-delta settings, and that the study camera's exponential zoom is unchanged. Other call sites that still divide by a local notch probably exist and need a look.